When an existing article is loaded by filter, each variant comes back with its master data, variant, attributes and the supplier and manufacturer short names, but with no prices. The order-conditions answer for an article that is already on file therefore has an empty EK price list, even though the article has purchase prices.

The load should return each variant's purchase prices, each paired with the sales price for the same size.

Separately, EANs taken over from a catalogue arrive without a modification date. The EAN cleanup deletes by that date, so imported EANs should be treated as changed at the moment they are saved.

Today HoleAlleFuerFilter loads the master data (agru) and the variants (aaus). It then fetches attributes and suppliers in bulk by key and builds one Artikel per variant. Artikelpreise is never set, so anything that reads Bestellkonditionen.Artikelpreise.Preise for an existing article finds nothing. The new test for HoleKatalogArtikelOderKonditionen on an article that has already been taken over expects exactly one EK of 45.50. It also expects that no second agru row is created. So the loading side has to supply prices, and the consumer probably needs no change.

I follow the same pattern the method already uses for attributes and suppliers. After keysAgru is known, I make one SelectIn query on arek_key_agru through _ArekService and one on arvk_key_agru through _ArvkService. Then for each variant I match in memory. Querying per variant inside the loop would be the obvious alternative, but with many variants it costs a round trip each. The bulk approach keeps the query count fixed.

The pairing runs from EK to VK. For every arek row matching the variant's agru and aaus keys, I build a PreisPosition with that Ek. Its Vk is the first arvk row with the same agru and aaus keys and the same pos_ref, meaning the same size. An EK without a matching VK still produces a position with a null Vk. A VK without an EK is dropped, which fits the summary wording "arek mit dem arvk derselben Größe". A variant with no EK prices gets an empty collection, not null. That matters because the save path iterates Artikelpreise?.Preise. Preise is an ObservableCollection, so I need the ObjectModel using. I also update the method's summary comment to mention the prices.

The second issue sits in the save path. While saving EANs, the code fills in the agru, aaus and lief keys on each aean. EANs coming from a catalogue import carry no aean_editdat, so the field stays at default(DateTime). The EAN cleanup (EanLoescher) deletes EANs after that date. A zero date therefore doesn't reflect the import, and the cleanup won't treat these EANs as just changed. I set aean_editdat to DatumsBereitsteller.Jetzt() only when it is still default, so any existing date is left untouched. I use the date provider rather than DateTime.Now so tests can control the time. Whether EanLoescher compares with greater-than or greater-or-equal still needs a look, to be sure "now" lands on the intended side.

The tests should pin down several things. A taken-over article must return its EK brutto through the conditions path without adding an agru row. ErgaenzeEansFuerAuswahlArtikel must write each catalogue EAN with the right agru, aaus and pos_ref keys, with one per size in the size group. It must also return both entries in AeanAnzeigeListe. A further check would be useful: an EK row whose VK is missing still appears, with a null Vk. EANs saved without a date should carry a non-default editdat afterwards.